The Wrench Drive settings form carries leftovers: imports of DevExpress namespaces it never uses, and two private enums for move direction and save/rollback that nothing reads. They add noise and tie the build to more references than the form needs. Remove them without changing behaviour.

The form's class imports DevExpress.Data.Filtering, DevExpress.Utils.Menu and DevExpress.Utils.Frames. Inside its "Class Level Variables" region it declares two private enums: MovementDirection with Up and Down, and Transaction with Save and Rollback. As far as I can find, neither enum is referenced. Because they are private, nothing outside the class can depend on them, so the compiler will catch any use I missed. The three namespaces probably supply no type the form uses. The project now builds with a new start-up Program, a Shared.Tools class and xUnit tests, and extra DevExpress imports only add build dependencies.

I will keep the region markers so the file's layout stays the same. I will leave the other usings alone (XtraGrid, Views.Grid, Columns, Utils.Drawing, Utils, Nucleus_GateWay), because the grid code probably still needs them. That is for the compiler to settle, not me. There is no behaviour to test. The check is that the project builds and the existing settings tests still load, save and configure as before.